Five public methods in this class each build their web-service client with the same copied expression: a null Uri when no host is set, otherwise a Uri made from the host string. Any future change to how the client is created, such as host handling, would have to be repeated in every copy and could easily drift. I want client creation kept in one place, with each call behaving exactly as it does today.

Today each method creates a fresh WSClientHTTP per call, passing null if host is null and new Uri(host) otherwise. These are the methods that fetch the ini data, ValidarLicencia, Ping, Salir and SalirAsync. The construction sits inside each method's try block, so a host string that fails to parse as a Uri ends up in that method's own catch. The five copies are identical, so this is pure duplication. I'll move the expression into a small private method on the class that returns a new client, and call it from the same spot in each method, still inside the try. That way a bad host is handled exactly as before.

I could instead hold one client in a field, built in the constructor. I'm rejecting that. It would move Uri parsing out of the try blocks into the constructor, so a malformed host would throw at construction time. It would also share one instance across calls, including the async SalirAsync, and I haven't confirmed WSClientHTTP handles that. Building a new client per call keeps lifetime and error handling the same. The null-host case must still pass null through. Tests should cover a null host and a valid host for each method and get the same results as before. They should also check that a malformed host is still caught by each method's existing handler rather than escaping.